The mouse wheel test in Pane1Tests does not exercise the real path. It calls PBASE_MouseWheel directly, so it cannot catch the wheel scrolling twice when the pointer is over a focused thumbnail. Under Mono, one notch should move VSB by exactly half a page.

Right now the test invokes PBASE_MouseWheel by reflection with a synthetic -120 delta and only checks that the first name box no longer shows 001.jpg and NoFaults. That skips how Mono actually delivers a wheel event. Mono sends the wheel to the focused control, the hover gives a thumbnail the focus, and the event is then passed on to the parent. So a notch over PIC(2) can probably reach PBASE's handler more than once, or the thumbnail may handle it itself. The direct call can never see that, and it also proves nothing about how far one notch scrolls.

I'll drive a real user gesture with xdotool instead. It focuses the window the way a window manager would, moves onto PIC(2) and nudges the pointer so the hover fires, then clicks button 5 for one notch. I pump messages until the process exits. Then I assert that VSB.Value equals 1 plus half of PNLYC, a single half-page step, while keeping the check that the text changed and NoFaults. Another file will probably need to change so that only one handler runs per notch, and that still needs a look.